The error-logging helper that every form calls from its catch blocks has the name `dd`. The name says nothing about what it does. Anyone reading `ErrorLogger.dd(...)` in IniSettingsForm, RestartForm and the other forms has to open the helper to learn that it records an exception message, stack trace, a context label and a timestamp. We want the helper to carry a clear, descriptive name that says it logs. Every call site should use that name, and logging behaviour should not change in any way.

In IniSettingsForm, each of the five catch blocks passes the same three arguments to `ErrorLogger.dd`. The first is `ex.Message` and `ex.StackTrace` joined by `Environment.NewLine`. The second is the form's `Text` as the context label. The third is `DateTime.Now.ToString()`. RestartForm follows the same pattern. One call there uses a literal Turkish label, "Yeniden başlatmada hata", and the others use `this.Text`. There is no logic fault here. The problem is only that `dd` is an unclear name, and it shows up at eleven call sites in these two forms alone, which makes the error paths harder to scan.

I'll rename the method to `Log` on `ErrorLogger` itself and update every caller in the same change. I'm choosing a plain rename over adding a `Log` wrapper that forwards to `dd`, because a wrapper would leave two names for one operation and the cryptic one would keep spreading. I'm keeping the parameter list and argument order exactly as they are, so none of the message, label or timestamp strings change. The repeated message-plus-stack-trace expression is a candidate for folding into the helper, but that would change the signature and widen this change, so it stays out.

The rename reaches beyond these two forms. Every other file that calls `ErrorLogger.dd` needs a look, along with any reflection or string-based references to it, if there are any. The compiler should catch any caller I miss. A test should check that calling `ErrorLogger.Log` with a message, label and timestamp produces the same logged output that `dd` produced before.